In the generated API classes, the rate-limit check after each call compares the response status to the bare number 429 through an integer cast. We want every generated operation to name the status with the framework's named HTTP status value instead. The meaning should be clearer to readers and stay consistent across the whole client. The behaviour has to stay exactly the same.

Today each operation casts apiResponseLocalVar.StatusCode to int and compares it to 429. When that is true, it loops over tokenBaseLocalVars and calls BeginRateLimit on each credential. The response is still returned rather than thrown. The literal is a magic number, and readers must recall that 429 means Too Many Requests. The enum System.Net.HttpStatusCode has a TooManyRequests member, and StatusCode is already that enum type, so comparing against the enum member directly removes the cast and the number. It is the same value, so the token marking and the ordering after logging and event handlers do not change. I use the fully qualified name so that no file needs a new using directive. Otherwise I would have to check each generated file for conflicting names.

The same pattern sits in many API classes, including those with a braced foreach. It probably comes from a shared template, so the template needs the same edit too. Otherwise regenerating would bring the literal back. A test should confirm that a 429 response still puts every collected token, basic ones included, into rate-limit state. It should also confirm that other error statuses do not.